The MultiCar reload cue plays a generic impact sound. The game now registers its sounds under one shared set of names at startup, with a dedicated reload clip. The reload should play that clip, both when the timer runs out and when the reload is skipped.

Right now the car's shoot-delay handling calls Engine.Instance.Audio.PlaySound(Sounds.Names.Impact) in two places. The first is in Update, when ShootDelayTimer becomes done. The second is in the method that skips the remaining reload: it sets IsDone directly, so it plays the sound itself, because Update will not play it for a timer that is already done. Other files are moving away from their own ids, such as Sounds.Names.Bang, AudioMgr.eSfx.Select and eAudioId.Click, to the AudioConstants names registered in Game1.LoadContent. That setup registers a "Sounds/reload01" clip under AudioConstants.Reload01, which is the clip that fits a reload.

I'll switch both call sites to AudioConstants.Reload01 and keep them matching, so the natural finish and the skip sound the same. The skip path has to change too, not only Update, or the two would drift apart. I'll leave the timer logic as it is. It still needs checking whether Sounds.Names is used anywhere else. A test should pin down that both the timer expiring and the skip play Reload01 exactly once.